The generated XML binding classes for the DORTAREX message types need regenerating. In decode and encode, each element's string content is held in a local variable with a very common name. A schema element or field with that same name would be hidden by the local, so values could end up in the wrong place. Attribute decoding also passes no presence-tracking array to the attribute decode and validation hooks. Those hooks cannot record or check which attributes appeared. Decode and encode results must stay exactly as they are now, with the same length checks and exceptions.

Every element-decoding branch in this file follows one pattern. It reads the content with reader.ReadString(), collapses the whitespace with XBSimpleType.whitespaceCollapse, stores the result in a local called text, and checks the length when the schema has a facet. Vorname and TitelVorgestellt allow 1 to 50 characters, Familienname and Bezeichnung allow 1 to 100, and ISOCode3 must be exactly 3. A violation throws XBLengthVioException. Only then is the value assigned to the field. The encode side works the same way in reverse: it puts the field into a local text and passes that to encoder.encodeChars.

The local name is the weak point. C# lets a local hide a field of the same name. If a type ever has a member derived from an element called Text, the generated assignment would silently assign the local to itself and leave the field unset. The generator emits the same pattern for every type, so the fix belongs in the template. I rename the local to _text everywhere. This also matches the existing _set_ and _whichField conventions. Renaming each field away from the local would be the wrong fix, since field names are part of the public surface.

The second issue is in decodeAttributes. The loop skips the xsi and xmlns namespaces and calls decodeAttr with null for the presence flags, and then calls validateAttrs(null). Any override that marks or checks a slot in that array would hit a null reference. I will give each method a local array, _attrPresenceFlags, and pass the same array to both calls so validation sees what decoding recorded. These types declare no attributes of their own, so I size it as new bool[0]. Types that do declare attributes probably need one slot per attribute. I still need to confirm the generator sizes it that way, and that validateAttrs in the base class doesn't treat null as a special "skip" case that an empty array would now bypass.

Both changes come from the template, so every generated file needs regenerating in one go. Hand-editing only this file would leave the codebase inconsistent. The Sta V1, V2 and V4 address types need the same rename and flag passing. The decode logic for choice types such as the ISOCode3/Status choice must keep setting _whichField and calling StatusStaat.decode/encode the same way. Only the local's name changes there.

For edge cases, the decode branches still run whitespaceCollapse before the length check, so padded input keeps being measured after collapsing. Wert has no length facet and must stay unchecked. An element with no attributes now passes a zero-length array instead of null. Any code that indexes into it for these types would get an out-of-range exception rather than a null reference, so I need to check that nothing does. The else branches for missing required elements are unchanged.

Tests should round-trip each of these types through decode and encode and compare the output byte for byte. They should pin the length bounds: 0 and 51 characters for Vorname, 101 for Familienname, and 2 and 4 for ISOCode3 must all throw XBLengthVioException, while the boundary values pass. They should also decode an element that carries only xsi or xmlns attributes without error. A regression test for a type with a member named text would confirm the field actually gets populated.